The community robot shop presenter is hard to read and review because many of its local variables have meaningless names such as `num`, `num2`, `flag`, `flag2`, `index` and `index2`. This affects three places: the tier price setup, the price clamping, and the robot class filter. To see which value is the row, which is the column, or which tier index feeds which price, a reader has to trace each use back. These locals should have names that say what they hold. Behaviour must stay exactly the same, including prices, clamping and which classes the filter selects.

Today the tier data callback in the presenter turns two 1-based settings, `priceCapTier` and `balancedMaxTier`, into indexes. It subtracts one from each and clamps the result between 0 and `tierAmounts.Count - 1`. The first index sets both `maxPrice` and `minBalancedPrice`, and the second sets `maxBalancedPrice`. The locals that hold these indexes are called `index` and `index2`. Nothing in those names says which setting produced which index, so the line that feeds the prices is easy to misread.

`ClampPrice` has the same problem on a smaller scale. It stores its working value in `num`. When `useBalanceFormula` is set, it clamps the input between `minBalancedPrice` and `maxBalancedPrice`. Otherwise it clamps between 0 and `maxPrice`. In both cases it casts back to uint. The filter method is the worst of the three. It subtracts one from the 1-based `classRow` and `classColumn` and stores the results in `num` and `num2`. It then derives `flag` and `flag2` from whether each value differs from -1, and uses them to choose between the row path, the row-plus-column path, the row-only path and the column-only path. With names like these, it is hard to check that `RobotClassGrid.Rows[num][num2]` really indexes row first and column second.

I plan to rename only the locals. The indexes become `priceCapIndex` and `balancedMaxIndex`. The clamped value becomes `price`. The filter values become `row` and `column`, and the booleans become `rowSelected` and `columnSelected`. I considered going further, for example folding `ClampPrice` into a single return or pulling the filter branches into helpers. I am keeping this to a rename because I want the change to be obviously behaviour-preserving at a glance. Structural cleanup can come separately, where its effects can be judged on their own. The existing comments already explain the 1-based offsets and the truncation on the cast, and they read better next to the new names, so I am keeping them as they are.

The main risk in a rename is a collision or a wrong substitution. I need to check that no field or other local in these methods is already called `price`, `row` or `column`, because a clash could silently change which value a line reads. Every former use of `num2` must become `column` and never `row`, especially inside the inner loops that add whole columns across all rows. The loop counters `i`, `j`, `k` and `l`, and the counts `count`, `count2` and `count3`, keep their current meaning. The -1 checks, the clamp bounds and the order of assignments all stay identical.

The tier loading request that feeds these amounts has the same kind of opaque naming in its response handler, with lists and per-tier values under numbered names. I am giving that handler descriptive names in the same pass. That keeps the path from the server payload to these prices readable end to end. It probably needs a quick check that its behaviour, including the numeric key ordering, is untouched too.

A test should pin down the price results: with ten or more tiers loaded and the default cap, `maxPrice` and `minBalancedPrice` take the amount at index 9. With five tiers, both clamps select the last amount. `ClampPrice` should still cap at `maxPrice` and truncate fractional results. For the filter, the test should cover four selections: row only, column only, both, and neither. For each, it should assert the exact sets in `GetClasses`, `GetRowClasses` and `GetColumnClasses`, so any row and column mix-up from the rename fails loudly.